When a department's own code is linked into its Children through the Link popup, the setter refuses it with its message. But the department still appears in the Children list afterwards, so the screen shows a link that was never accepted. The list should leave it out and show only valid children.

Today the test drives Children ▸ Link on the department's detail view. An idle handler picks the department itself and presses OK. The setter refuses with "Нельзя выбрать самого себя в вышестоящие", the popup stays, and another department is picked and stored on Save. The test checks the message and the stored result, but not what the Children list shows straight after the popup closes. The refused object probably still gets added to the collection source by the link controller, because the refusal only happens in the setter and nothing takes the item back out.

The fix belongs in the link handling, probably in a controller or the collection source, so that a refused item is not added to or is removed from the list. I only extend the test and its summary. Right after ShowPopupWindow returns, the CollectionSource.List of the children ListView should hold exactly the department with code "01" and not the department itself. That must hold before Save, so the display, not just the persisted state, is pinned down.